When a roll is reserved for a player, the dice don't reliably deliver it. With only one die in play, the reserved number is ignored and the die lands randomly. Dice that collide can also end up on the wrong face. A reserved roll should always produce exactly the reserved total and leave every die showing a real face.

When a result is reserved, the method that stores Result = n fills CheatDice only when MaxDice == 2. With a single die, CheatDice[0] stays negative, so OnUpdate picks a random face. OnUpdate also picks the final face only when a slow die still has a non-zero v[i]. If a fast collision swaps velocities with a die at rest, the moving die gets zero plus zero.normalized times 10, which is exactly zero. It never gets a face and stays on a tumbling cell, 6 to 11. Slow collisions draw random faces even when the roll is fixed.

So for one die with n <= 6, I set CheatDice[0] = n - 1. A larger n cannot be honoured by one die and stays random. I decide whether a die is settled by its Cell being >= 6, not by its velocity. Slow collisions use CheatDice when it is set. The single-die test reserves 4 from cell 2 and should end on cell 4. The collision test should find both faces between 0 and 5, summing to two less than the reservation.